Pressing Escape while a run is waiting on its continue offer, after the player has died, still opens the pause menu and pauses the game. That screen has no pause button, so Escape should do nothing there. Escape should keep pausing and resuming normal play as it does now.

Today GameView.KeyCommand treats Escape as a pause request whenever the game is in Game.State.Playing and not already paused. After a death the run apparently stays in Playing while it shows the continue offer, so Escape goes through to InGameUI.PauseButtonClicked. That puts the pause menu over a screen that offers no pause button of its own. The simplest fix is to also require that the player is not dead, using game.Player.IsDead. It already marks this window, so I don't need a new state. I probably still need to check that IsDead clears when the player continues, so that Escape pauses again after a revive. The doc comment on KeyCommand should mention the exception.

The existing J3 test in ViewTests already pauses and then resumes with Escape. I'll extend it. After resuming, I kill the player with Hit(GameSession.GameDeathType.Collision) and advance time with Player.Run(0.5f) so the continue offer is up. Then I press Escape and assert that game.Paused stays false.